When a message is too large for one packet and is sent in chunks, the sender allocates a new byte array for each chunk and copies that slice of the message into it before writing. With large messages this produces many short-lived allocations and extra copying. It also adds GC pressure for no benefit. Chunked sends should write straight from the original message buffer. Bytes on the wire and the success/failure behaviour must stay exactly the same.

Right now the chunking loop does one of two things. If chunkLength equals message.Length, it writes the original message. Otherwise it allocates a new array of chunkLength bytes, fills it with Array.Copy from message starting at offset, and hands that array to the private WriteAsync helper. The only reason for the copy is that the helper always calls communicationStream.WriteAsync with a start index of 0. The stream's WriteAsync already accepts an offset, so the copy is avoidable. I'll give the helper an offset parameter that defaults to 0 and pass it through. The header write and any other callers keep writing from index 0 without changes. The chunk loop then passes message, chunkLength and offset directly. I'm choosing not to use ArraySegment or Memory<byte>, because that would change the helper's signature for every caller.

The ordering stays the same: the payload is written only if the header write succeeds. Edge cases to cover are the first chunk (offset 0), the final short chunk, and a message that fits in a single chunk. A test should send a message spanning several chunks through a recording IStreamWrapper and check the exact buffer, offset and count of each call. It should also check that the reassembled bytes match the original message.